The scene-building code keeps repeating the same steps: create a button and then wire its click handler, or add an Image and load its sprite. Several files define their own local helpers for this. I want one shared, concise way to do it so the builders stay short and consistent.

In the workshop builder, each button is made with NewButton and then gets its listener through onClick.AddListener on a separate call. For the purchase button this takes two statements: assign cell.purchaseButton, then add cell.Purchase. Other scene files do the same thing. LevelResults even defines a local Btn helper that creates the button, adds the tap action and sets the active state. MainMenuLevelSelect has its own Img helper for loading sprites. The better place for this is the shared Scenes helpers, as a NewButton overload that takes the UnityAction and an optional active flag, plus a NewImage that takes the sprite name. Then the local copies can go.

For this file the switch is mechanical. WorkshopButton, CloseButton and Buy get their action passed straight in. The return value still has to be the Button, because cell.purchaseButton keeps it. Listener order and targets must stay the same, so a check should confirm that clicking still toggles the panel and calls Purchase.